The door puzzle scripts are full of redundant syntax, such as extra parentheses around member accesses like `(activePickedItem).gameObject` and `(gameObject.GetComponent<tk2dSprite>())`, and redundant `as GameManager` casts after a generic `GetComponent<GameManager>()`. This makes the code noisy and harder to read. Clean it up without changing any behaviour.

In the keyboard button's click handler, two expressions carry redundant wrapping. One is the knife check, `(activePickedItem).gameObject.name.Equals("Knife")`. The other is the sprite swap, `(gameObject.GetComponent<tk2dSprite>()).SetSprite("BrokenTap")`. The parentheses do nothing: member access binds the same way without them. The same pattern runs through the other door scripts, for example the Key, Gas, Ball, MatchBox, CandleStick and Bandage checks, the rope scale assignments, and `(bandage).name`. Some `Start` methods also cast the result of the generic `GetComponent<GameManager>()` to `GameManager` with `as`, though it is already that type.

I will strip the parentheses and casts and leave everything else as it is. That includes the null check that runs before the name check, the collider disable, and the string-based `Invoke("OpenThisDoor", 1)`. No test should see any difference. The knife sequence should still run only once, swap the tap to BrokenTap, and open the door after one second.